The generated unit tests' Find checks cast their query builder with `as IFilterParameterCollection` before calling the provider's Find. If the provider Find overloads change, this cast can pick the wrong overload, or pass null and fail the test. I want these tests to pass the query directly and keep the same one-match check.

In each test's Find step, the code builds a query of AppendEquals filters over the mock's non-null columns. It then calls the provider's Find with the transaction manager and `query as IFilterParameterCollection`. The `as` is a silent conversion. If the query type stops implementing that interface, it yields null at runtime instead of a compile error. It also steers overload resolution toward the interface overload. Passing the query as-is lets the compiler choose the Find overload that takes the query type, or report an error if none fits. That is better than keeping a cast that may hide a mismatch.

I still need to confirm that each provider exposes a Find that accepts the query with a transaction manager. The same edit applies across all the entity test files, and probably to more not listed here. The tests should still assert that exactly one row matches. That count can fail if other rows share the random values.